The project keeps its own copy of the JetBrains nullability and notification attributes under Plong.Annotations instead of using the standard JetBrains.Annotations namespace. The host view model should use the standard attributes, and its per-host bar graph should be drawn at a fixed height.

Right now this file imports Plong.Annotations for attributes such as NotifyPropertyChangedInvocator. Another file imports the same namespace, so the in-project copy probably goes away. That means every user of it has to switch to JetBrains.Annotations, and the package or assembly that provides it has to be referenced. Any leftover using of Plong.Annotations would break the build, so I still need to search the project for it. A related file also drops an unused using of Plong.Lib, which looks like part of the same tidy-up.

The host's _bitmapBarGraph is built today from Lastresultscount alone. BitmapBarGraph now takes a second argument, probably a height in pixels, so I pass 20 here. Other callers of that constructor still need a look. A test should check that the graph's bitmap comes out at the given height and still has one bar per stored result.